The script player can tap objects, set or call their script members, wait, show and quit. It has no way to work the plugins' demo screens, because their buttons are drawn with the immediate-mode GUI and are not objects that can be tapped. A script should be able to press such a button by its label, so the demo screens can be driven and checked like the rest of the game.

Today the line interpreter handles show, tap, set, call and wait by their first word. Anything else must look like Object.Method with a dot, or it falls through to the "Unknown line" message, which lists the accepted forms. tap finds a GameObject by name, but a button drawn through GUILayout inside a demo script's OnGUI has no GameObject. So nothing in a script can reach it. I'll add a "press Label" verb that hands the trimmed label to GUILayout.Press and expects a bool back: true if a button with that label is on screen, false if not. Going through the GUI layer fits better than calling the demo script's click handlers with call. A press should go through what is actually drawn, and the screen output already lists drawn controls through GUILayout.Drawn. The press can't answer at once, because the button only returns true when it is drawn again, which is on the next frame. The doc comment has to say so, since a script will need a wait after it.

There are edge cases to cover. A bare "press" with no label gets its own message, the same way "tap" does. A label that isn't on screen gets a "No button labelled …" message. The Unknown-line hint should list the new form too. I still need to check that GUILayout.Press exists with that signature and keeps a label queued for the next OnGUI pass. A test should press a demo button by label and see its effect only after a frame runs. It should also check that a missing label gives the error.